On the A201030 relief page of the company income tax return, the two total cells always read back as null: line 28, the total of the reliefs on lines 1 to 27, and line 30, line 28 less line 29. The page model's accessor for its post data also returns null instead of the values it holds. So the totals never reach a filing, and nothing built from the page carries its entered cells. The totals should be computed from the entered lines, and the page should hand back its cells as post data, leaving out MainBusinessIncome.

Today Line28Value and Line30Value are getter-only auto-properties with no initializer, so nothing can ever give them a value. The page class, which adds a MainBusinessIncome input, has a GetPostData that simply returns null. The other forms handle their computed cells through the Comm helpers: SumA for a row total, and Calc wrapping Sub or Mul over ClnDecimal values for arithmetic. I'll follow that pattern. Line 28 becomes SumA over lines 1 to 27. Line 30 becomes Calc of Sub over ClnDecimal of line 28 and line 29. The totals then always match what was entered, with no stored copy to drift, and this form treats blank or non-numeric input the same way the others do.

For GetPostData I'd rather not copy 30-odd properties by hand, because that list would go stale whenever the post-data class gains a cell. I'll walk the string properties of CompanyTaxPostDataA201030 with reflection and copy each through SetVal. Those properties are read back from the page object itself. MainBusinessIncome doesn't appear on the post-data type, so it drops out naturally. This relies on the page class exposing every post-data property, which is probably true if it derives from the post-data type, but that inheritance is worth confirming. I also need to check how SetVal treats the computed, setter-less lines 28 and 30 on the target, since the loop passes them along too.

A test should pin down a few things. Line 28 should sum the set lines, with blanks counting as zero. Line 30 should subtract correctly, including a negative result. GetPostData should return a non-null object whose entered cells match the page.